When a player previews a skin part for their monster (fore limbs, body, hind limbs or misc), the previewed part becomes the worn part and is saved for the Player. Previewing should only show the part, without wearing or saving it, so browsing doesn't silently change the saved appearance.

In this preview branch of MonsterSkin, each category case (fore limbs, body, hind limbs, and case 3 for misc) calls PutOnForeLimbs, PutOnBody, PutOnHindLimbs or PutOnMisc with just cat, type and index when index isn't -1. The existing comment says it plainly: calling without isTryOn turns the previewed part into the worn part and saves it for a Player. That is the bug. The PutOn methods already accept an isTryOn argument, so the fix is to pass true in all four cases rather than adding a separate preview path or undoing the save afterwards.

I'll update the comment to say the part is shown but neither worn nor saved. The else branches, where index is -1, need a look to confirm they don't save either. Each PutOn method's try-on handling should also be checked to confirm it skips both wearing and saving. A test should preview a part in each category and assert that the worn part and the saved data are unchanged while the preview is displayed.